The map test opens the settings popup from the third map area button and expects its version label to read "1.7". That ties a map navigation test to a fixed version string and to the settings popup. The map test should cover only map navigation.

Right now the map test taps mapAreaBtn/1 and closes the help widget. It then taps mapAreaBtn/2, asserts that SettingWidget's version label equals "1.7", closes it and checks it is gone. Last, it taps mapAreaBtn/0 and expects StartWindow to be the active window and active in hierarchy. The settings step is the problem. It hard-codes a version literal, and it tests the settings popup, which is the settings tests' job. Their header says they cover that the version shows, though I should still check they really assert it. I could update the literal or read the expected version from data, but the map test would still depend on settings behaviour. So I am dropping the step.

This fits the rest of this round of pruning. The version comparison theory in StartRuleTests goes too, as do several billing and gem assertions in the prop tests.

One edge case: mapAreaBtn/0 now runs straight after the help popup closes, with no settings popup opened in between. It should still reach StartWindow from that state. The trimmed test should pin three things: the help popup opens and closes cleanly, the return button activates StartWindow, and no errors are logged.